The code that resolves a field's referenced generic parameter type, through the search namespace or the qualifier, reads through members whose names are unclear. It is hard to tell which flag allows the search and which needs a non-empty qualifier. These members should get descriptive names while resolution behaves exactly as it does today.

Right now the block in _g809 reaches the field's context object through `field._g1933._g1538` and tests two flags on it, `_g476` and `_g477`. If `_g476` is true, it builds the search namespace from `GetUndefinedTypesKey(text)`. If only `_g477` is true, the search namespace is empty, and the block runs only when `trimmedQualifier` is non-null and non-empty. The same context object is then passed to `ResolveGenericParameterType`. The logic is fine; the problem is that none of these names say what they mean. I am renaming `_g1538` to `_Context`, `_g476` to `HasSecondary` and `_g477` to `HasPrimary`, which matches the search-versus-qualifier roles the conditions show.

This is a pure rename, so every comparison, the qualifier-length check and the ref arguments stay as they are. The member declarations, and probably other readers of these members, have to be renamed in the same step, or the build breaks. The reader's other class, _g1934, already gets a similar rename, `_g578` to `locatorOption`. A test should confirm the build compiles and that resolved namespace, type and parameter list are unchanged for three cases: the secondary flag set, the primary flag with a qualifier, and the primary flag with an empty qualifier.